The Method access check breaks when the configured Server answers with something other than JSON, such as an HTML page. It should then report "no access", the same as for an unreachable server or an invalid URL. A test should lock that in.

Today GetShortLink in the Method client parses the server's answer with JObject.Parse. It catches only WebException and UriFormatException. If a server answers with a plain HTML page, parsing throws a JsonReaderException that nothing catches, so it escapes to the caller instead of giving null. CheckAccessToMethod probably relies on that null to return false. I'll add JsonReaderException to the same catch filter and update the summary. I won't widen it to a bare Exception, because real bugs would then be swallowed too.

In the view-model tests I'll extend the existing failure test rather than write a new one, and rename it. It will start an HttpListener on a free port, answer the first request with an HTML body, and assert that CheckAccessToMethod returns false. This needs System.IO for the StreamWriter. Disposing the writer closes the response. The listener sits in a using block so the port is freed afterward.